In IsSamePicture, the split line lists are held in locals named a and b. These names say nothing about what they hold, so the two-way comparison is harder to read and review than it should be. Rename them descriptively, with behavior unchanged.

IsSamePicture asks board.LoadAllSplitLineList to normalize both input line lists. It then reports the pictures equal when every split line on each side has a match on the other side, using IsMatch. The locals holding those normalized lists are called a and b. That makes the symmetric check, with each side's TrueForAll and Exists nested against the other, easy to misread. A reader could swap the two directions and not notice. Naming them splitList and otherSplitList mirrors the lineList and otherList parameters they come from, so each name shows where its data came from.

This is purely a rename. The calls, their order, the predicate and the short-circuit on && stay as they are, so behavior does not change. Extracting a helper for the one-direction containment check is tempting, but it would mean adding a new method for a one-line expression. It is not needed here. The variables are local, so nothing else has to change. Existing tests of picture equality should pass untouched, and probably no new test is needed.